The method-name helper's accessor for a method's fully qualified name is long and awkward, and every caller that keys on it has to spell it out. It should have a short, conventional name (`Fqn`) that all callers use consistently. Session processing must behave exactly as before: unresolved declarations, name matching and the move from Processing to Ready stay the same. Related small call-site conveniences may come along.

Today the session code reads `MethodNameParts.NamespaceAndTypeAndName` in several places. It is the value stored in a module's `UnresolvedDeclarations` when an async frame's method is first seen. It is the key looked up in `matchedMethodsByName` when declarations are attached to a metadata method. The data-session metadata cache uses it too. I am moving every caller to the shorter `Fqn` accessor. The risk is mismatch: if one site keeps producing or reading a differently built string, the dictionary lookup silently fails and declarations are never attached. So `Fqn` must return exactly the same string the old accessor did, and every producer and consumer has to switch together, including files I have not opened yet.

While I'm here, the bare `ProcessingState.Processing` and `ProcessingState.Ready` expressions become fragile. Something named `ProcessingState` probably ends up in scope alongside the enum. I could add a using alias. But fully qualifying the two or three value references with `DPA.Core.Processing` is the least intrusive fix, and `SuspicionFilterService` needs the same treatment. I'm also making `ConvertToMB` an extension on `long`; existing static calls still compile. Tests should pin that `Fqn` equals the previous string, that repeat frames for one method index are still ignored, and that the state still starts as Processing and becomes Ready once, after suspicions are raised.